When a cell face's boundary series assignments are read from an input line, the series numbers in the later columns are stored under the wrong kinds of constituent. The sixth through tenth columns should be read as the dye/tracer, shellfish, toxic, cohesive-sediment and non-cohesive-sediment series. Today they land under larvae, chemical-fate, a single generic sediment slot and water quality. As a result, a boundary on the toxic or sediment constituents points at the wrong time series, or at none, and the model's boundary forcing is silently incorrect.

The parser splits the line into strA and writes each column into the face's SeriesIndices dictionary. It gets that dictionary through cell.Group?.Options. Salinity and temperature come from strA[3] and strA[4], and I leave those alone. Columns 5 to 9 go to Tracers, Larvae, ChemFate, Sediments and WQ. That matching does not fit what the columns hold. The file probably follows the usual EFDC order of dye, shellfish, toxics, cohesive sediment and then non-cohesive sediment, so column 9 is not a water-quality series at all. Sediments also takes only column 8, while cohesive and non-cohesive sediment need separate keys. The SeriesKey enum is being reorganised into Tracer, Shellfish, Toxic, Cohesive and NonCohesive, alongside other restructuring such as phytoplankton classes moving under WQModule.SubModules.Phyto. So this reader has to move onto the new names and the corrected matching at the same time.

I keep the existing pattern of Parse.ParseInt with the current dictionary value as the fallback. A blank or unparsable column then leaves the prior index in place instead of resetting it. I am not adding bounds checks on strA here. Lines with fewer than ten fields fail today, and I want to check separately whether shorter lines can occur.

Every other reader, writer or display that uses the old key names has to move to the new ones as well, and I need to go through those uses. A writer that emits these columns must use the same order, or a round trip will shuffle the series. A test should parse a line with a different number in each of columns 3 through 9. It should then check that each number ends up under the intended key, especially Toxic, Cohesive and NonCohesive. A second case should confirm that a non-numeric field keeps the earlier index.